Two problems in the view model. First, a saved main window size reads back differently depending on the user's regional settings. In cultures that use a comma as the decimal separator, this parser and LoadPreferences disagree about the culture, so a restored size can come out wrong. Second, Core i3 processors on the Sandy Bridge and Ivy Bridge platforms get no CPU badge, although Nehalem i3 parts do. Both should behave consistently.

The window-size setter splits the stored value on a comma and converts each part with Convert.ToDouble under CultureInfo.CurrentCulture. The existing comment notes that LoadPreferences parses with the invariant culture. So a "w,h" string can be written and read under different rules. Under a comma-decimal culture, a value with decimals splits differently and converts to the wrong numbers. I'm switching both conversions to CultureInfo.InvariantCulture so this parser matches LoadPreferences. I'm not changing the separator or adding culture detection, because matching the existing reader is the smallest fix that keeps the two consistent. The Math.Max(0, …) clamping stays as it is. So does the missing try/catch: a value with fewer than two parts still throws, and I'll update the comment to say only that. Whatever writes this value should probably also format invariantly; that still needs a look. A test should set a culture such as de-DE, feed an invariant string, and check the width and height that come out.

The badge switch maps "i3Processor|platformNehalem" to i3.png but has no case for the later platforms. I'm adding "i3Processor|platformSandyBridge" and "i3Processor|platformIvyBridge", both pointing to i3-snb.png. That image needs to exist under Graphics and be included in the project.